Error logging across the codebase goes through `DrabeTix.WriteError`. That name does not say what it is for. Catch blocks, including the signal viewer line builders in the FJ protocol code, should log through a session-log facility that is clearly named. Each call site should keep its current message and fallback return value.

In this file, three catch blocks log through `DrabeTix.WriteError`. One passes a message string built from `ex.Message` and then returns "". The other two pass the exception itself and return "-". The same call appears in many other files, in ME and IR protocol code, project compatibility checks and USB export. So the work is a rename across the codebase, not a change local to this file. I point every call at `SessionLog.WriteError` with the same arguments: the string-only form, the exception-only form, and the forms that take a trailing `0` or an exception. This probably assumes `SessionLog` offers the same overloads. I need to check that, or calls will quietly bind to a different overload.

I keep the catch bodies as they are. The "" and "-" fallbacks and the existing comment that callers treat "" as "no line" all stay. Any file not yet switched still has to be found, or it will fail to build once the old name is gone. A test should confirm that a forced exception still writes an entry to the log and still returns the same fallback value as before.